The interior damage code, both the client view and the server sim, still names things after a "phase 2" milestone. Examples are BuildPhase2, UpdatePhase2, ContextPhase2, ScreenLinesPhase2, ShipInteriorPhase2 and WriteInteriorPhase2. The label says when a feature was built, not what it does. Someone reading the code has to open each method to learn that it covers breaches, bulkheads, power rows or seal/swap contexts. I want these names to describe their behaviour, with no change to how anything works. That makes the damage-control code easier to navigate and extend.

Right now InteriorDamageView's _Process calls UpdatePhase2, and the build path ends with BuildPhase2. The screen text appends ScreenLinesPhase2 when live, and the interaction context asks ContextPhase2 twice, once with afterRepair false and once with afterRepair true. The partial class behind these holds the breach particles and audio, the bulkhead door list, the power rows, and the seal and swap contexts. The server mirrors this with ShipInteriorPhase2, InteriorP2, PrepareInteriorPhase2, WriteInteriorPhase2, InteriorPhase2Dirty and the HandleInteriorToolPhase2 and StepInteriorToolPhase2 pair. None of these names say what the code is for.

I'm renaming each one after what it does. BuildPhase2 becomes BuildBulkheads, since that is what it sets up after EnsurePowerActions. UpdatePhase2 becomes UpdateBreachesAndPower and ContextPhase2 becomes SealOrSwapContext. ScreenLinesPhase2 becomes PowerScreenLines. On the server the state class becomes ShipInteriorAtmoPower and WriteInteriorPhase2 becomes WriteInteriorSections. I considered merging the partial files back into one class so the split disappears. That would be a much bigger and noisier move, though. Keeping the partials and only renaming leaves the call order and priorities exactly as they are: suppress, extinguish, seal, swap, then repair.

Comments that point at the old names have to change with them. In this file that is the Clear comment, which says BuildPhase2 empties the breach and bulkhead lists. The "Phase-2" section headers and summaries in the partial and the server files need the same treatment. It is a pure rename, so no behaviour test is needed. The check is that the project builds, and a search finds no leftover Phase2 or P2 identifiers. Any screenshot scenarios or demo code that use these methods should probably get a look too, since more files change than the ones I'm editing directly.